The debrief view model no longer builds against the current Zalrevel data libraries (event log, simulation activity, CPR card data, guidelines), which are now built on the .NET 4.0 flavour of the Liquid XML runtime instead of the Silverlight 5.0 one. Type and enum names it relies on no longer resolve or have become ambiguous. The view model needs to compile against the updated libraries while keeping its behaviour: recordings sorted correctly into video and audio players, session files written as UTF‑8 with LF line endings, unknown XML tolerated on load, and change checksums computed as before.

Today this view model talks to the generated data classes through LiquidTechnologies.Runtime.Silverlight50. It uses that namespace for the EOLType.LF argument to every ToXml call and to all but one ToXmlStream call, for the XmlObjectBase constraint on tryParseXmlDocument and on the nested DebriefViewDocument class, and for the XmlSerializationContext each document carries, with IgnoreUnknownAttributes and IgnoreUnknownElements set. It sorts recordings by comparing device.MediaType with MediaType.VideoType and MediaType.AudioType, and seeds new logs with comment items marked CorrectnessEnum.None.

The libraries underneath have moved to the Net40 runtime, and the enum members came out with new names: the media types are now Video and Audio, and the neutral correctness value is NOT_APPLICABLE. So every runtime reference has to point at LiquidTechnologies.Runtime.Net40, and every enum comparison has to use the new member names. The new namespaces also bring in names that clash with ones already in scope. An unqualified GuideLineSettings and an unqualified Application.GetResourceStream probably become ambiguous, so I qualify them as Zalrevel.UnifiedLogLib.GuideLineSettings and System.Windows.Application. The bare CPRCardDataLib and ScoreFileLib usings probably no longer resolve to anything this file needs, so I drop them. That still needs checking when I build.

I could add a using alias or a small wrapper to hide the runtime from the view model. But the file already spells out fully qualified names at each call site, such as Zalrevel.SimulationLib.Enumerations.MediaType.Video and LiquidTechnologies.Runtime.Net40.EOLType.LF. Keeping that style keeps the change mechanical and easy to check, and it avoids a layer whose only job would be to forward calls. The serialization arguments stay exactly as they are: true, SaveOptions.None, UTF8, LF, and the per-document context. Only the namespace of the types changes.

There are edge cases to watch. The audio branch that requires IsValidDeviceName and a device name containing "audio output" must still be tested before the general audio branch, or capture audio ends up in the wrong player. The switch that maps device.MediaType to recording.Type has no default case, and it has to cover the renamed members or recordings silently lose their type. Checksums are MD5 hashes of ToXml output. If the Net40 runtime formats XML even slightly differently, freshly computed checksums may not match values stored earlier, and unchanged files could look modified. I also need to confirm that NOT_APPLICABLE writes the same attribute value that None used to write, so old and new logs read the same.

The same runtime and enum renames reach other files. Elsewhere EditStatusEnum values become EDITED and new_, EnumHelper now comes from Zalrevel.UnifiedLogLib.Enumerations, and XmlObjectCollection and ValidationResult need qualifying. The project references to the Liquid runtime and the Zalrevel libraries probably need updating as well, and I should search for any leftover Silverlight50 references.

A test should round-trip EventLog.xml, SimulationActivity.xml, CPRCardData.xml and OriginalEventLog.xml through load and save. It should check that each output is UTF‑8 with LF endings and that unknown elements are still tolerated. It should confirm that devices with video, audio and "audio output" names land in the right players and recording types. It should also check that the generated instruction comments serialize with the expected correctness value, and that checksums are stable across a save with no edits.